The deck editor offers sort orders that the card list and rune list sort-order enums have no values for. For cards these are captain, star, evolve and specialty, and for runes they are evolve and faith. Without those values the editor cannot name or store these sorts the way it does the others, so they cannot run as proper sorts. The two enums need matching entries.

Inside the Common class, each list has its own sort-order enum with paired Up/Down members for cost, level and similar keys. Only the rune enum has OrderByStarUp/OrderByStarDown. The deck editor sorts by more keys than these enums cover: captain, star, evolve and specialty for cards, and evolve and faith for runes. The editor probably ends up mapping those sorts onto the wrong order, or it cannot express them at all. The simplest fix is to add the missing keys to each enum. I add only the Up direction, because that appears to be all the editor needs. I append them at the end so the existing members keep their numeric values, in case anything persists or indexes by them.

The comparer and switch code that consumes these enums still needs a look, and each new member needs a real comparison there. A test should check that sorting by each new key orders cards and runes correctly, and that the existing orders behave as before.